The CREATE INDEX statement generated for a new or edited index puts the index name into the SQL exactly as the user typed it. The table or cluster name is already quoted when needed, but the index name is not. An index with mixed case, spaces or special characters therefore produces invalid DDL or the wrong name. The index name should be quoted the same way as the table and cluster names.

The method builds the header of the CREATE INDEX statement in one of two branches. The first handles table indexes and the second handles cluster indexes, chosen by basicProperties.IndexType. Both branches already pass the target object's name through DoeUtils.QuoteSql and pass the schemas through DoeUtils.SchemaName. The index name, properties.Name, goes in raw. A name such as "My Index", or one in lower case, reaches Oracle unquoted. Oracle then rejects it or uppercases it, so the object created is not the one the user asked for.

The fix is to wrap properties.Name in DoeUtils.QuoteSql in both branches. That matches how the table and cluster names are handled next to it. I keep the fix inside this format string rather than changing the stored name, because the properties probably feed other parts of the editor. Presumably QuoteSql leaves plain uppercase identifiers unchanged, so ordinary names should produce the same output as before; that needs a check. Other places in the file that emit the index name, such as ALTER or rename paths, may also need a look. Tests should cover the table branch and the cluster branch with a mixed-case name and with a name containing a space, and should also check that a plain uppercase name comes out as before.